The test helper that answers the program's modal dialogs handles message boxes and input boxes, but it cannot deal with a save or open file dialog. Any test that drives a feature which asks the user for a file name gets stuck at that dialog. An example is exporting a grid's table schema to an Excel file from the Export File Setting screen. Tests need to be able to give a file name, confirm the dialog, and have its title recorded along with the other dialog texts.

Today DialogWatcher goes through the open forms on a timer and skips the ones that are not modal. A form that has a private msgbox_text field is treated as a message box: its text is logged and it gets Answer. A plain Form with a TextBox is treated as an input box. Mono's file dialog is also a modal form, but it matches neither case, so nothing answers it and the test hangs. I can tell it apart because the form has a private "owner" field, and that field holds a FileDialog. I check for that first. I then reach into the FileDialog's private fileNameComboBox and openSaveButton. I set the combo box's Text to a new FileName property and call PerformClick on the button. This runs the dialog's own accept path, so OK handling and the FileName value come out the same as they do for a real user. That is better than setting DialogResult directly, which would probably leave FileName empty. I log the form's title together with the typed name so the check stays consistent with the other branches.

This reflection is tied to Mono's field names. If fileNameComboBox or openSaveButton is missing, GetField returns Nothing and the call fails with an exception rather than hanging, which is acceptable in a test helper. FileName defaults to "", the same pattern as Input. A test should export the sales master schema to a temporary path with FileName set, assert that "File Exported." is in the text, and then open the workbook and check its header row and the used-field rows.